When the story manager queues an empty array of cutscene lines, the auto cutscene player plays the fallback lines but still sets the manager's queued phase. The phase and the lines should come from the same source, so playing fallback lines should also set the fallback phase.

Right now AutoCutscenePlayer picks phaseToSet from manager.nextPhaseAfterCutscene whenever the manager exists and nextCutsceneLines is non-null. The lines themselves probably fall back when the array is empty. That makes an empty queued array a mixed case: fallback dialogue plays, but the story moves to a phase the manager queued for a cutscene that never played. The fix is to add the same non-empty check, Length > 0, to the phase condition. Then both values depend on one question: is there a real queued cutscene? I still need to look at the line selection just above to confirm it uses exactly this test, so the two branches can't drift apart.

The existing BlackCutsceneQueueEdges test asserts the old behaviour. It queues new string[0] with TwistedRoam and expects TwistedRoam afterwards. It has to expect the fallback phase, FreeRoam, instead. Its comment changes to match. Null still falls back as it did before.